When the tee helper that takes a document, three curve references and a count is given only two curves (the third is null), it should cut the main pipe or duct at the point where the branch's end meets it and join the three parts with a tee. Today it passes all three curves straight to the three-curve tee builder, so this case probably gets no tee. Callers give the main either first or second, so the main must be recognised from where the pipes lie.

Right now this overload always forwards curve1, curve2 and curve3 to the three-curve NewTeeFittingAuto and sets count to 1 or 0 depending on whether a tee came back. With curve3 null there is no third run to connect, so that call probably cannot make a tee. There is already a NewTeeFitting(document, ref main, branch, ref curve3) that cuts the main, keeps its first part in the main reference and hands the rest back through curve3. I will use it when curve3 is null. The hard part is deciding which curve is the main. I cannot simply assume the first one, because callers pass the main in either position.

So I will look at the geometry. For a candidate main, I project each of the other curve's connector origins onto the main's line. I keep only projections that fall strictly between the main's endpoints, with a 1e-6 margin, because the main could not be cut at or past an end. Among those I take the smallest perpendicular distance, and I use infinity when none qualify. Whichever pairing gives the strictly smaller gap picks the main. On a tie, including both being infinite, curve1 is the main. In that both-infinite case NewTeeFitting probably fails and count ends up 0. A test should cover four things: the branch passed first and passed second, with the cut piece coming back in curve3; a branch that meets an end of the other curve and so is not treated as the main; the tie falling to curve1; and the three-curve path behaving as before.